Several public members on the main UI class have misspelled names: `AurasPanelCuntrol`, `SelectSupportGemSubpanelConrol` and `PopulateJeweslList`, the last also on the node tooltip panel. The typos are embarrassing, make the code harder to search, and spread into every caller and into tests. They should be spelled correctly everywhere, with no change in behaviour.

The UI class exposes `AurasPanelCuntrol` and `SelectSupportGemSubpanelConrol` as read-only properties wrapping `aurapanel` and `SustainGemsSubPanel`. It also has `PopulateJeweslList`, which forwards to the tooltip panel's method of the same misspelled name. The misspellings are purely in the names. The bodies are fine. Nearby properties such as `AurasSelectSubPanelControl` and `SustainPanelControl` already use the `Control` suffix, so renaming to `AurasPanelControl` and `SelectSupportGemSubpanelControl` fits the existing convention. I considered keeping the old names as obsolete aliases, but these members are internal to the app, so a clean rename is simpler.

Every reference has to move with the rename, or the build breaks. That covers the reset path that calls `ClearAuras`, the aura toggle that calls `AddAura` and `RemoveAura`, the `SyncAuras` calls in the reservation `Init` overloads, the gem slot code that shows the support gem subpanel, the reload path that repopulates jewels, and the tooltip panel's constructor. The UI test that opens the aura subpanel also refers to the property, so it needs the new name. After that the existing test should still pass. A compile plus that test run is enough to confirm nothing was missed.